Two results from the SDK's device calls can mislead callers. The method that sends a slave device's W table through DoSetSlaveDevice returns a status code, but it leaves the caller's ErrorCode unchanged, so that value can be stale. SetTable writes its data in 512-byte chunks and reports only the last chunk, so an earlier failed chunk can still produce true. Callers should get an ErrorCode that matches the returned status, and should see true from SetTable only when every chunk was written.

In the slave-device method, DoSetSlaveDevice fills nRtn and the method returns it, but it never copies that value into its ErrorCode ref parameter. A caller that reads ErrorCode gets whatever it held before the call. The fix is to assign nRtn to ErrorCode before returning, so the out value and the return value agree. In SetTable, each full 512-byte chunk and then the remainder each overwrite rtn with the result of DoSetTable, so only the last write counts. The documented behaviour is that a failed chunk does not stop the loop, and I want to keep that.

The approach is to fold each result into rtn as a logical AND. DoSetTable must stay on the left of the && so it is always called and short-circuiting never skips a write. The first chunk has to seed rtn, because rtn starts out false. For the full-chunk loop, i == 0 handles that. For the remainder, n == 0 means no full chunks came before it, so its own result stands alone. The method comment needs to change from "result of the last chunk" to "true only if every chunk was written". The comment says WriteLen 0 sends nothing and returns false, and that should still hold. Tests should cover three cases. First, a failure in a middle chunk gives false while later chunks are still sent. Second, a single remainder-only write, and a length that is an exact multiple of 512, both report correctly. Third, the slave-device method's ErrorCode equals its return value.